Several UI tests drive the screen the way a user does: they find a point on a control, then start xdotool to move the mouse, click, and sometimes type. Each test does this with its own hand-written copy. The session should offer one shared way to do it, so the tests stay short and consistent.

In this test, the account sheet currency check reads `currencies.PointToScreen(new Point(20, 10))` through `session.Read`. It then starts xdotool with "mousemove … click 1 sleep 0.5 type --delay 100 Yen" and waits for it to exit. The symbol test builds the same command string to type "ABC". The historical test has a private static `Click(session, control, arrow)` that does only the click. That makes three copies of the same process invocation, and they could drift apart in delays or quoting.

I will put one `Click(control, x, y, typed = null)` on `ClientSession`. It converts the point through `Read`, so the conversion runs on the form's thread. It adds the sleep-and-type part only when text is given. Callers pass explicit offsets, not an `arrow` flag, because the historical test can compute `show.Width - 6` itself. The private helper there goes away.

Here the call becomes `session.Click(currencies, 20, 10, "Yen")`. The xdotool command must stay exactly the same. The test should still assert that the typed text ends up as one of the combo's items.